Add-in authors who build on the library's add-in base class still deal with the raw SOLIDWORKS PDM command-type enum when they pick hooks and handle commands. They want the library's own CmdType throughout, so add-ins don't need the interop enum just to react to vault commands.

Right now the base class hands each entry of CommandHooks straight to poCmdMgr.AddHook. In OnCmd it passes poCmd.meCmdType unchanged to OnCmd and, on an exception, to OnCmdError. The rest of the library wraps interop objects behind its own types (PdmVault, PdmFolder, PdmUser and so on), but the command type still exposes the interop enum. I'm switching CommandHooks and the OnCmd/OnCmdError signatures to CmdType, which probably lives in PDM_API.Enums. That means existing add-in subclasses must update their overrides and hook lists.

At the boundary I convert with plain enum casts in both directions, (EdmCmdType) for AddHook and (CmdType) for the callbacks. I'm not writing a switch-based mapping, which would be long and would have to be kept in step with every command. The cast is only correct if each CmdType member has the same numeric value as its EdmCmdType counterpart, so that still needs a check. A value that CmdType doesn't name still casts without error and simply arrives unnamed. Tests should confirm that a hooked CmdType reaches AddHook as the matching EdmCmdType. They should also check that both the normal path and the error path deliver the matching CmdType, with the error message still including mlCmdID and mbsComment.